The comments above the tests in the shop tests, and in the other test classes, begin with short codes such as "M16 path A", "M17", "C7 and M17 online", "M19" or "M22". Nothing in the test code explains these codes, so a reader cannot tell what they point to, and they will drift as scenarios are renumbered or merged. Each comment should simply describe the behaviour its test checks, in a sentence that reads on its own, with the codes gone. Test names and test bodies stay as they are.

Each test in this class carries a short comment ahead of its [Fact] that says what it checks. Examples are the planet billing popup that unlocks only when the bridge answers "4", the cancelled Google Play purchase, the offerwall unlock offline and online, restore purchases doing nothing on Google Play, donations, diamond packs, the little gift, and the back key. Every one of these comments opens with a label: "M16 path A:", "M16 path B:", "M17:", "C7 and M17 online:", "M18:", "M19:", "M20:", "M21:", "M22:". The same pattern runs through the menu, mission-end and boot tests, with labels like C1 to C7, M1 to M4, G11 to G18 and A2.

The codes probably refer to a numbered scenario list kept outside the tests, but nothing in the code says so. A reader sees "M22" and either has to hunt for its meaning or ignore it. The code is also the least stable part of each comment. It ties the comment to a numbering scheme that can change, while the rest of the sentence describes behaviour the test already enforces. Some codes also cross files. M21 appears both here, for the little gift, and in the boot tests, for the big gift. M22 appears here and in the menu tests. So the same code is being used for related tests in different files, which ties each of those files to the one outside numbering.

One option is to keep the codes and document them somewhere. That adds a second thing to keep in step, and the sentences already say everything needed. Another option is to fold the codes into the test method names. That changes identifiers for no behavioural gain and adds noise. So I will drop the prefix and keep the descriptive sentence, changing its wording only where the code was part of the grammar.

Those grammatical cases are the edge cases. "C7 and M17 online: an offer opened but not completed…" loses its codes but keeps the condition, so it becomes "Online: an offer opened…". In the menu tests, "M4 after a resume:" becomes "After a resume:". "C5, M21:" in the boot tests just drops both codes. Everywhere else the first remaining word needs a capital letter, as in "The unlock popup's yes…", "Offline, the free (offerwall) unlock…" and "Each pack asks the bridge…". The continuation lines of each comment stay the same. In particular, the facts they state must not change: the "4" bridge answer, the products 0, 1, 2 and 9, the 70 diamonds, 3 skill points, 200 money and 100 tech.

The same cleanup has to reach every test file that uses these labels: the shop, menu, mission-end and boot tests, and probably others that use the same scheme. I should search the test project for comment lines that start with a letter and digits followed by a colon. That will catch any I miss, such as the A2 comment further down the menu tests. I will leave test names, attributes and bodies alone.

No behaviour changes, so no new test is needed. What matters is that the test project still compiles and that the same set of tests is discovered under the same names, because only comments change. A search for the old code pattern across the tests should come back empty once I am done.